When a queued WMTS tile is fetched after the view has switched to another zoom level, the tile is requested at the current matrix's scale but cached under the original scale. The result is mismatched tiles. Each tile should be requested and cached at the scale it was queued for.

Right now the loop checks `IsTileCached(tileBBox, scale)` for the request's scale. But `GetMapImage(col, row)` builds its URL from `TilingParameter.TileMatrix.ScaleDenominator`, which is whatever matrix the view is on at the moment the worker runs. If the user zooms between queueing and fetching, the col/row are read against the wrong matrix. The image that comes back is then stored under the old scale's bbox, so the cache holds a tile of the wrong area and resolution. The fix is to pass `scale` through and use `ScaleDenominatorTable.Keys[scale]`. That way the request matches the key it is cached under.

`FindTileBBox` has the same flaw. It mixes the given scale's denominator with the current `TileMatrix`'s tile size and top-left corner. So it also has to read the matrix from `ScaleDenominatorTable.Values[scale]`. A test should queue a tile at one scale, switch the current matrix, then fetch. It should check that the URL and the bbox both use the queued scale's matrix, including a matrix whose corner or tile size differs from the current one.